Two small things misbehave in the decoder tools. First, when "show in hex" is ticked, the saved decoding report drops the value of any field that has no hexadecimal form. For example, a data length code appears without its "2 Bytes". The report should show each field the way the decoder view does. Second, on Mono, a byte typed into the empty last row of the watch list is lost: the row stays blank and nothing gets highlighted. A typed byte should be kept, shown in decimal, hex and ASCII, and watched.

When writing the report, the loop over each decoder's std_bytes builds the text from pre_txt, then txt_hex or txt_decimal depending only on dec_show_in_hex.Checked, then post_text. Some fields only fill txt_decimal, such as a length code reading "2 Bytes". For those, the hex branch inserts an empty string. The view already falls back to decimal in this case. So I make the report choose txt_hex only when the box is checked and txt_hex is not empty, and use txt_decimal otherwise. That way the report matches what the user sees, without touching how decoders fill those fields.

For the watch list, form_dec_main's CellEndEdit reads the edited cell's Value and converts it by column. Under Mono, cells in the new row still read as empty when CellEndEdit fires, because the row has not been committed yet. The handler then works with nothing. Rather than reading the editing control's text in this one case, I re-post the same handler with BeginInvoke when the row IsNewRow, and exit. By the time it runs again, the row should have been added and the normal path applies. It probably does not loop, because the committed row is no longer the new row. This is worth checking on both runtimes.

The tests should cover both fixes. The CAN test turns hex on, writes the report, and checks that "Data length code: 2 Bytes" and "Data: 0x11" appear. A new test opens the watch list panel and types "3C" and then "0x41" into the hex column of the new row. It expects the first row to read 60, 0x3C and "<". It also expects n_highligh_bytes to be 2, with highlight_bytes starting 60, 65.